Empty-space elements in the form editor only take a minimum and maximum width measured in character widths. Forms need real size constraints (minimum and maximum sizes) that take priority over each element type's own sizing. Older forms with character-based widths must keep their layout once the new constraints apply.

Today the empty-space spec holds MinimumWidth and MaximumWidth in units relative to character width in the current font. Its CreateEditView builds an EmptySpaceSpecEditView directly, and every other spec type likewise constructs its view directly, though some share a view class. The base UiElementSpec is gaining a SizeConstraints property and a Guid. Its CreateEditView, along with the one on each spec type, will go through UiElementFactory.CreateElement(this).CreateEditView(connector, node). This puts the choice of edit view in one place instead of scattering constructors around. I follow that pattern here instead of extending EmptySpaceSpecEditView alone, so the new size editing can be handled the same way for every element type.

The old character widths can't simply be dropped, because existing saved forms depend on them. I add a persisted LegacyMinAndMaxMigrated flag so they are converted into SizeConstraints exactly once. Without it, a form that is reloaded or re-saved could have its width values reapplied over constraints the user has already edited. The conversion code itself probably belongs elsewhere. Tests should cover two cases. First, an old form with nonzero MinimumWidth or MaximumWidth migrates once and sets the flag. Second, a form that already has the flag is left untouched. I also want to check that CreateEditView still returns a working view for empty space.